Under Mono, the matching window opens with a smaller client area than it was designed with. The lines panel and the OK and Cancel buttons then don't sit where they should. The form should keep its designed 748 by 546 client size on Mono as it does on Windows, so the layout stays usable.

The designer code sets ClientSize to 748 by 546 and then sets ControlBox to false. Only after that does it set FormBorderStyle to SizableToolWindow. Under Mono, changing the border style after the control box has been turned off seems to recompute the non-client area in a way that takes the lost space out of the client area. The form ends up shorter than designed. The fix is to set ControlBox = false after FormBorderStyle and to leave a comment saying why the order matters, so a later designer regeneration or tidy-up doesn't quietly put it back. The product-mapping form has the same ordering with FixedToolWindow and needs the same reordering.

I could instead reassert ClientSize at runtime, but reordering keeps the designed size as the single source and costs nothing on Windows. MaximizeBox, MinimizeBox and MinimumSize still follow, so they are unaffected. A test under Mono should check that the client size right after construction equals 748 by 546.